Starting a stream on a FennoVik SRT channel fails today. An SRT URL carries the stream id and auth itself, so the channel has no separate stream name, but the auth treats an empty stream name as invalid and rejects the target. Starting an RTSP channel also wipes the username and password stored on the saved channel. SRT channels should start with just their URL. RTSP streams should go out without credentials while the channel keeps its login. RTMP should still need both a URL and a stream name.

Both GetRtmp overloads accept the target only when Channel.RtmpUrl and Channel.StreamName are both non-empty. The out-parameter version returns that result, and the StartStreamArgs version stores it in isRtmpValid. An SRT channel puts everything into the URL, for example a streamid query, and leaves StreamName empty, so it always fails. I'll keep the non-empty URL requirement and drop the stream-name requirement when the URL starts with "srt". I'm matching the "srt" prefix to line up with how the dialog spots SRT from the URL, not using ServiceType. The check is a bit looser than the dialog's "srt://", so a malformed SRT URL isn't rejected here. RTMP and RTSP still need a stream name. The summary comment on the out-parameter overload needs the same update.

The credential block for "rtsp" sets Channel.Username and Channel.Password to null and only then copies them into the auth. Starting an RTSP stream therefore erases the saved login. Instead I'll null only the auth's own Username and Password and leave the channel alone. Every other service type still copies the channel's credentials as before.

In the dialog, rbRtsp_CheckedChanged runs before the RTSP/SRT/RTMP radio buttons are set from the saved URL. The stream-delay and bandwidth-test controls therefore reflect the old selection, so that refresh moves to after the buttons are set. A test should start RTMP, RTSP and SRT channels, each with username "anna". It should check that SRT is valid with no stream name, that RTSP hands on null credentials while the channel keeps "anna", and that RTMP passes the URL, stream name and share link through.